TransparentLink misbehaves when Reset or a quick Stop-then-Start overlaps with the worker. If Reset clears and refills the queue while an item-available handler is running, the worker then dequeues the head of the new contents, so a fresh item is lost without ever being delivered. Likewise, Stop followed at once by Start can leave the old and new worker threads running together, both draining the same queue. Reset should discard only what existed before it, and a restarted link should never have two workers.

The worker loop peeks at the head under the queue's SyncRoot lock, releases the lock, raises the handler, and then takes the lock again to dequeue if the count is still above zero. The comment already admits the flaw. Reset clears the queue under the same lock, but nothing tells the worker that the item it peeked is gone. If producers refill the queue before the worker takes the lock again, the count check passes and the worker dequeues an item it never delivered. I plan to add a counter, prvResetCount, that Reset increments inside the lock. The worker records it together with the peek, and after the handler returns it dequeues only if the count is nonzero and the counter is unchanged. Comparing the peeked item with the current head would fail for value types and for the same item enqueued again, so a counter is more reliable.

Stop sets the exit event and sets prvThread to null at once, without a join. Start can therefore reset the exit event before the old thread has seen it. In Start, before the new worker launches, I wait on prvStoppedEvent and then reset it. This assumes the worker signals prvStoppedEvent as it leaves its loop and that the event starts out signaled, or the first Start blocks forever. I still need to check both. Start waits while holding whatever lock it is under, so that lock needs a look as well.

Tests should cover these cases. Reset and refill during a handler, with every new item still delivered. Rapid Stop and Start, with only one worker ever draining the queue. The first Start returning without blocking.